With polling enabled, each newly downloaded ad image is assigned to the banner's material, but the texture it replaces is never freed. Textures therefore pile up in memory for as long as the banner runs. Also, an exception while loading the ad should mark that an error was thrown, not only store the message.

Right now, when a new texture arrives and AdMaterial is set, the code just assigns newTex to AdMaterial.mainTexture. The earlier downloaded texture is dropped but never destroyed. Unity does not garbage-collect Texture2D objects, so with EnablePolling every refresh leaks one texture. I will keep the last texture I loaded in a field, call Destroy on it before swapping in the new one, and then record the new one. I will not destroy whatever mainTexture currently holds, because on the first load that is the material's own texture, which we don't own. The field is only set on that code path, so a null check covers the first load. It is probably worth checking whether the texture should also be freed when the component goes away.

In the catch block that clears tag and the tracker URLs and fills ErrorMessage, I will also set ErrorWasThrown to true, so callers can see the failure.

The test should turn on polling and wait for a second image request. It should then check that the material holds a Texture2D and that the earlier texture reference now compares equal to null.